The page subscribes to the shared HelperEvents.FlyoutOpened and HelperEvents.NoMoreFlyout events and never unsubscribes. After the page is navigated away from, those events still reach it and toggle its UI block grid. Each new instance of the page adds another pair of handlers, so stale pages stay alive and keep reacting. Leaving the page should detach it from these events.

In the constructor, the page hooks two anonymous lambdas onto HelperEvents.FlyoutOpened and HelperEvents.NoMoreFlyout. The first shows uiBlockGrid unless isOverlayOpened is set. The second collapses it. HelperEvents appears to be a static, app-wide source, so it holds references to every page that ever subscribed. A lambda cannot be removed with -= unless I keep the delegate, and I don't. So the handlers pile up and pin old pages in memory.

I'll move both bodies, unchanged, into private named methods, HelperEvents_FlyoutOpened and HelperEvents_NoMoreFlyout, and subscribe those instead. That makes them removable. OnNavigatedFrom already calls navigationHelper.OnNavigatedFrom, and I'll unsubscribe both there afterwards. Storing the lambdas in fields would also work, but named methods read better and match the pattern I'm using for the view's ErrorLoading handler.

Subscription stays in the constructor, so if the same instance is navigated back to, for example from the cache, it won't resubscribe. That needs a look. A test should navigate away, raise FlyoutOpened and confirm the old page's grid visibility doesn't change. It should also confirm that a fresh page reacts exactly once.